The sample console program only shows how to add and load a single alert definition. It should also show loading several definitions at once, by type and by a keyword within a type, with each result and the codes and descriptions found, so readers see how multi-row loading behaves.

The program is written as top-level statements. It adds a definition, loads key 2 into an AlertDefinition, and prints its code, type, description, whether it is effective, and ADDDTTM. It never touches AlertDefinitionCollection. I want to call LoadByType with AddPayment and LoadByTypeAndStringContainedInCode with BatchPaymentPosting and "batch". Each call should print its label, its Result, and then every definition the collection now holds. Instead of repeating the print loop, I use a local function, PrintLoad. It can sit after the calls because top-level statements allow that. It reads the captured definitions variable, so both loads reuse one instance and each load replaces what the last one left.

A load that finds nothing prints only the result line, which is fine. Whether "batch" matches regardless of case depends on the database collation. I won't promise that here. The behaviour itself is pinned down by the new collection tests: loads are ordered by code, limited to the type, match the code or the description, and keep their values after the table changes underneath them.